Tidy up the host's run driver. It imports System.Collections.Generic without using it, and Find sets its occurrence counter to 1 and then sets it again on every branch. The file should read cleanly and warn less, with lookups by NAME or NAME#N behaving exactly as they do now.

In Find, `n = 1` sits in the declaration, but `n` is then always set again. int.TryParse writes it through its out parameter, and when the suffix is missing or does not parse, the else branch sets it to 1. The initializer is a dead store. The compiler's definite-assignment check accepts dropping it, because both branches assign before the Skip(n - 1) use. One edge case needs care: a failed TryParse leaves `n` at 0, but the else still resets it to 1. So `NAME#x` keeps matching the first object, with the full string as its path. `#0` parses to 0, and Skip(-1) then behaves like Skip(0).

I also drop `using System.Collections.Generic`. It is probably unused, since the remaining code leans on LINQ, but I'll build to confirm nothing in the file needs List or Dictionary. Existing tests of Find with and without `#N` should still pass, and no behaviour changes.